When the XML client reads from the socket, a message that is not yet terminated by a zero byte can pick up leftover bytes from earlier reads in the buffer. These leftover bytes corrupt the partial message. Only the bytes actually received should be kept. The socket delegate types also need to be declared where other code can share them.

The splitting loop scans `bytes` for zero terminators with `Array.IndexOf`. When no further zero lies inside the valid data, it keeps the tail for the next read. The condition covers two cases: no zero at all (`nextZero == -1`), or a zero at or past `length`. In the first case the code uses `bytes.Length` as the end. In the second it keeps the out-of-range index. Either way, when `length` is smaller than the buffer, the `Array.Copy` into `buffer` reaches past the bytes really received and carries stale data into the next message. The fix is to always end the tail at `length`. The existing `nextZero - index <= 1` check still breaks out when nothing is left to carry over.

The `MessageReceived`, `SocketFailed` and `SocketDisconnected` delegates are declared at the top of this file. I plan to move them out, probably to a shared place. I still need to check that they are declared in the same namespace elsewhere, because `OnMessageReceived` and the other events depend on them. A test should send a chunk with no trailing zero into a buffer that holds older data. It should then check that the next message contains only the new bytes.